The forms code no longer builds against the updated business-object enums, whose members now carry type prefixes such as sm, em, ct, avf, adt and et. The forms editor and viewer need to compile and behave as before, picking the same templates and labels for each mode.

This template selector switches on `field.ConfigObject.SelectMode` and maps four select modes to DataTemplate resources. Any other mode falls through to null, so the default content is used. The case labels use the old member names `SelectField`, `RadioFields`, `MultiSelect` and `TristateFields`. The enum now exposes prefixed members instead, so these labels probably no longer resolve. The old names also seem inconsistent across the forms code: a sibling converter used `Select`, `Radio` and `Tristate`.

I could add the old names back to the enum as aliases. But two names for one value in the same switch would clash as duplicate case labels, and we would keep two vocabularies. So I rename the references: `smSelect`, `smRadio`, `smMultiSelect` and `smTristate`. The XAML resource keys stay exactly as they are, and unmatched modes such as `smEdit` or `emFile` should still fall through to null.

The sibling converter, the viewer selector and `FormEditor` need the same treatment for `FormFieldConfigSelectMode`, `AttributeDataTypes`, `AttributeValueFormats`, `EntityTypes` and `FormFieldConfigContainerType`. A test should check that each of the four modes returns its named template and that another mode returns null.